A boss that stops to fire at a building never drives on again. When the only building in its attack range leaves that range, the boss stays parked when it should resume its route, so battles can stall. I want it to start moving again as soon as nothing is left to shoot at. I also want a battle-rule test that pins down a related rule: when a bullet meets two enemies at the same spot, only one of them takes its damage.

When its target list becomes empty, EnemyAttackScope clears target, sets target_level back to int.MaxValue, cancels the repeating "DealTank" invoke and returns. It never tells tank_body. The body stopped when it saw a target, and nothing ever flips is_moveforward back. So the boss stops shooting but stays where it is. The narrowest fix is to call tank_body.CanNotSeeTank() in that empty-list branch, before CancelInvoke and the return. The scope is the component that knows the last target is gone, so it should report that at the moment it finds out. I could make the body poll the scope's target every frame, but that spreads the same knowledge across two places. I still need to confirm that CanNotSeeTank is what sets is_moveforward back to true, and that calling it when the body is already moving does no harm.

For the test, I build battle scene 9 and spawn one "4031" boss. I tag a SphereCollider object "NormalBase" and place it 60 units ahead of the boss along its up vector. After three frames is_moveforward should be false. I then move the building 1000 units along x, and after three more frames it should be true. In the same file I add a bullet test. Two "1011" cars are disabled and stacked at (0,-300,0). PlaceBullet(111, 10, …) fires from (0,-340,0) straight up. After five frames, the total hp lost across both cars must equal 10, so exactly one car was hit.